The start screen's portal stage doesn't adapt to the screen. The class doesn't build: its safe-area bounds calculation reads two corner points that the compiler can't prove are assigned. The step that should fit the portal into those bounds and place everything around it is also missing.

On phones smaller than the 430 × 932 design, or with a notch, the portal, its effects and the START button art should shrink and stay centred inside the usable area. The vortex, runes, aura and crystal glows should line up with the portal opening, and the START art should cover its frame. The placement should only be redone when the usable area changes.

AvailableBounds already computes a rect in the parent's space. It narrows that rect by Screen.safeArea, converted through RectTransformUtility.ScreenPointToLocalPointInRectangle with a null camera for overlay canvases. The two corner points are declared with `out var` inside the && chain that produces hasInsetX, and are then read inside `if (hasInsetX)`. The compiler doesn't carry definite assignment through a stored bool, so low and high count as possibly unassigned there and the file fails to build. I'll declare both as default Vector2 before the expression and pass them with plain `out`. They are still only read when hasInsetX is true, so the defaults never affect the result. That is simpler than restructuring into nested ifs.

The other gap is the layout itself. Animate reads portalCenter and portalDiameter, and the comments describe them in the stage's top-left space, yet nothing in this file seems to set them. I'll add a Layout(bool force) step that returns early unless `ready` is set. It skips the work when the bounds equal lastBounds, unless forced. A forced first call probably belongs wherever the visuals finish building, and a per-frame or resize call is needed so notch and rotation changes are picked up. I still need to check those call sites.

For the stage, I take a uniform scale of Mathf.Min(1, min(width/DesignWidth, height/932)), so it never grows beyond the authored size. The bounds centre is in the parent's space, so I move it to world space and back into root space before use. Then I convert it to a top-left offset from root.rect (x from xMin, y from yMax downward), keeping the authored 9-unit drop, scaled. The portal is 340 × 430 at full scale. The opening's centre and diameter come from the OpeningX, OpeningY and OpeningDiameter fractions of that frame. Vortex, runes (1.06×) and aura (1.6×) are centred on the opening. The four crystal glows go on the diagonals at 0.55 of the diameter, with y subtracted because the space runs top-down.

The START art is stretched so that its StartArtBounds region covers startVisual's rect. Its size is frame size divided by the region fractions, and it is offset by the negated region origin. UIBuilder.Place must accept a RectTransform here. It probably does, since another file now casts to RectTransform before calling it.

Tests should check several things. The build succeeds. Bounds larger than the design leave scale at 1, and a half-height screen halves the portal. The opening centre stays at the frame fractions. A second unforced call with unchanged bounds changes nothing. If the safe-area conversion fails, for example at zero screen size, the unmodified bounds are used.